On the imager server, DisConnect, ReConnect and SoftTrigger have empty bodies. Disconnecting leaves the gray and colour cameras open and delivering frames. Reconnecting does nothing. Soft-triggering reports success in simulated mode without firing a camera. Each call should do what its name says, so callers can reset the cameras and drive frames in software.

Today DisConnect has an empty body, so the cameras in grayCameraList and colorcameraList stay open and keep streaming after a disconnect. ReConnect is also empty. SoftTrigger returns false unless isSimulateTrigger is set, and when it is set, the try block is empty and nothing is triggered. DisConnect should call CloseCamera on every camera in both lists and then clear the lists, so nothing stale remains. ReConnect then becomes DisConnect followed by ConnectAndSetCfg. I am assuming ConnectAndSetCfg rebuilds both lists; I need to check that it does not append to lists it expects to be empty. SoftTrigger dispatches on camType, with CAM_BLACK going to the gray cameras and CAM_WHITE going to the colour ones, each receiving the optional ImageInfo. Other types still do nothing. The existing catch block handles exceptions.

Tests should pin down three things. No frames arrive after DisConnect. After ReConnect, acquisition produces full-width colour frames again. On the gray camera in area mode, soft triggers add frames on top of the camera's own rate. The instrument side needs matching work: its detect thread must restart after a disconnect, and device status must follow Connected.